The Edit Tank dialog loads and applies its values wrongly. On opening, the style and face combos often show nothing. The length, diameter and similar spins follow the bowtie downstay choice rather than the tank defaults option. The height-independent checkbox reflects a leftover debug toggle instead of the saved pipe setting. The button and checkbox handlers get wired again each time the form reloads. After Apply, a spin edit can still be marked as changed. The dialog should open with the stored values, apply edits cleanly and behave the same however often it is reinitialised.

Right now DataInitialise calls the base initialisation first and fills the combos afterwards. The base step binds the form and runs the defaults methods, which set the style and face values, so those values go into empty combo lists and find nothing to match. The doc comment says the base initialisation runs first and the combos are filled before loading defaults so the values have items to match, but the base step has already set those values by then. I'll call LoadCombos before base.DataInitialise, keep LoadLocationData last, and reword the comment to fit.

The defaults routine also calls SetEventHandlers and attaches CheckEdit_SurfaceCheckVis_CheckedChanged. It runs on every initialisation, so each reload adds more subscriptions and a single click can fire a handler several times. I'll call SetEventHandlers once from the constructor, after InitializeComponent, and take the inline CheckedChanged subscription out of the defaults routine. I still need to confirm that SetEventHandlers wires the surface visualisation checkbox. If it does, the handler is in place before Checked is assigned from TankDialogProperties.TankResultsVisualisation, so the results offset labels and spins still take their enabled state from the loaded value.

The switch that chooses between the global, location and isometric defaults reads rdoGroup_BowtieDownstay.SelectedIndex, which the line just before sets from BowTieDownstayFaceID. That ties the tank dimensions to the downstay face. The switch should read rdoGroup_TankDefaults, keeping the same mapping as LoadLocationData: 0 is global, 2 is isometric, anything else is location. There is a similar slip in the isometric loader. It sets checkEdit_HeightIndependent from PipeHeightIndependent, then sets it again from TestDialogDebugToggle, so the second value wins. I'll keep only the PipeHeightIndependent assignment. TestDialogDebugToggle is then unused on IsometricDialogSettings, so I'll remove the field there, and I'll search for any other readers before doing that.

UpdateSpinEditControlIfDirty only raises the form's dirty flag. The spin edit keeps its own pending state, so after Apply it still reports IsDirty and the next Apply treats it as changed again. I'll call ApplyChanges on the control before SetIsDirty(true), so a dirty spin commits its value and comes back clean. A control that is already clean still does nothing. Calling ApplyChanges elsewhere, for example once across every spin at the end of Apply, would also work. Keeping it in this shared helper keeps every button path the same, which is what the helper is meant to do.

The tests should pin the visible results. After opening from the menu, the rdoGroup_TankDefaults index should decide the tank length spin, so that value follows the selected defaults group rather than the global default. After editing a spin and clicking Apply, that spin's IsDirty should be false, and the stored values such as SurfaceAdjustY and TankResultsVisualisation should be updated. The existing test's check on the combo SelectedItem for pipe faces covers the ordering fix. If handlers were registered twice, toggling the surface checkbox would repeat its effects, so reopening or reinitialising the form and toggling it once would be a useful extra case.